In the resume (summary) view for this module, the counter values land under the wrong column headings. The actual count appears where another label sits, the last count shows up a column late, and CNT 3 and CNT 4 are each shifted one column to the left of their own labels. Anyone reading the summary gets values that do not match their headings. Each value should appear exactly under its own label: ACTUAL, LAST, CNT 3 and CNT 4. The header comment in createresumedata should describe the layout correctly.

createresumedata builds a 3-by-7 string array. Row 0 holds the channel, the address, the title and the column count, row 1 holds the column labels, and row 2 is filled on every tick through popis.Update. In the tick code, each counter is assembled from a low and a high register, and the text is then passed to popis.Update with a hard-coded column index. At present those indices run 2, 3, 4, 5 for ACTUAL, LAST, CNT3 and CNT4, following the comment's claim that row 2 uses indices 0..5. That claim is wrong. The labels in row 1 probably sit at different positions: LAST at 2, ACTUAL at 4, CNT 3 at 5 and CNT 4 at 6. So every value lands under the wrong heading.

I will make the indices follow the labels: ACTUAL goes to 4, LAST to 2, CNT3 to 5 and CNT4 to 6. The label layout stays as it is. I could reorder the labels in row 1 instead, but that would change the headings users already see and anything else that reads the resume data by column. Fixing the writers keeps the visible layout stable. Index 6 is still inside the seven-column array. I will also rewrite the comment so it says row 2 uses the column indices of the labels, not a fixed 0..5.

I still need to check the other popis.Update calls in the same tick, such as the TIME section and anything using columns 0, 1 or 3. No two values should write to the same column, and none should write under an unrelated label. A test should run one tick with distinct register values. It should then check that row 2 holds ACTUAL (its high word from register 10) under the ACTUAL label, and LAST (registers 11 and 12) under LAST. CNT 3 (registers 15 and 16) and CNT 4 (registers 17 and 18) should each sit under their own labels.